In ReportsController, the private helper that applies a report filter value to a property of the ReportData object is named `set`. The name is lowercase and says nothing about what the method does, which makes the controller harder to read and maintain. Give it a clear, conventionally cased name that describes its purpose.

The private method `set(PropertyInfo item, ref ReportData modclass, StringValues val)` takes a property and a set of values and applies them to `modclass`. When the property carries a `DropdownAttribute` and its type name contains "[]", it is handled as an array. The method returns a string that the second caller appends to `DisplayName` for its `Filters` list, while the first caller throws the result away. The lowercase name `set` breaks C# method casing, reads like a keyword or a property setter, and says nothing about filters. I'll rename it `SetFilter`, which matches what both call sites do and keeps the signature, the `ref` parameter and the body unchanged.

Because the method is private, the only references should be the two callers in this controller. One is the loop over `Filters.ContainsKey(item.Name)` and the other is where `filterText` is built. Both need the new name. Behaviour does not change, so any report-filtering test that checks the applied values and the returned filter text should still pass as is.